The single-offset and saddle bend types each need to validate the same inputs: a starting point that lies strictly inside the pipe, a side direction that is non-zero and not along the pipe, a positive offset, and a non-zero angle. There is no shared way to apply these checks and set up the common state. Bad input should be rejected consistently across all the derived bends, before any geometry is computed.

The base class for single-offset and saddle bends, SingleOffsetSaddleBendBase, has no constructor that takes the bend parameters. Each derived bend would have to repeat the same argument checks and the same initialisation of MainElem, ElemSelfFront, BendVector, CenterOffset and AngleRad. I add a protected constructor taking elem, start, sideOffset, angle and sideVec. It rejects a null start. It rejects a start that is off the curve's line, or that lands on an endpoint, since an endpoint leaves no pipe on one side for the bend. It rejects a zero sideVec and a sideVec parallel to the element's front direction, throwing ParallelException with a Chinese message. It rejects a sideOffset that is not positive and an angle that is almost zero. The line from GetLine is disposed through using.

BendVector comes from the existing GetBendVector(sideVec), so round and rectangular pipes keep whatever handling that method already has. AngleRad goes through AngleUtils.ToAcute2, the same call the TwoSaddleBend constructor uses. CenterOffset takes Math.Abs(sideOffset), which only guards redundantly because the offset has already been checked as positive. The file needs the System and Common usings. The derived constructors probably need updating to call this one.

Tests should cover start at an endpoint, start off the line, a sideVec parallel to the run, a zero offset, a negative offset and a zero angle.